Our entity collections cache a key-to-position map and rebuild it only when a change is flagged. Calling RemoveAt or Clear on a collection does not flag the change, so a later Get can return the wrong item or point at a stale slot. Every way of removing items should make the next Get rebuild the map.

Today Add, Insert, Remove and Sort set innerListChanged, and Get rebuilds its position map when the flag is set. The collection probably derives from CollectionBase, since it works through this.List, and CollectionBase exposes public RemoveAt and Clear that skip all of those typed methods. After either call the map still holds old positions, so Get(customID) can resolve to a shifted entry or one that no longer exists. I can't usefully add my own RemoveAt or Clear here, because the base versions are public and not virtual. CollectionBase does call OnRemoveComplete and OnClearComplete, so overriding those catches every path.

Remove already sets the flag itself, and it will also reach OnRemoveComplete now. Setting it twice does no harm. The doc comment on the flag needs to list RemoveAt and Clear. The same gap exists in the sibling collections, which need the same overrides. A test should fill a collection, call Get so the map is built, then call RemoveAt(0) and then Clear, checking after each that Get returns the right item or nothing.